When a recorder refuses the login, the phone app should say so. This happens when the cloud account no longer lists the recorder, or when a saved site's password is wrong. Today that refusal does not reliably reach the user. Adding a camera from such a site should show the "Login failed" dialog, and after OK the user should be back on the choose-site page. A site nobody answers should still show the network-connect error, including a site on port 443. The app must not crash along the way.

Today the per-site check runs the DDNS lookup and a short delay in a loop. It never waits on the login and camera-list request that StartLiveRequest starts from the lookup callback. A refusal therefore finishes outside the try/catch that handles errors, or after the page has moved on. Several failure paths also never call checkInitBookSiteReadyOrNot: OnFailedFindIP, OnInnerExceptionFindIP, the non-success branch and the catch around the camera list. A site that fails can leave the ready count short of initTotalBookSite. I plan to keep the started request in a field, liveRequestTask, and await it after the lookup loop. I'll run the camera-list assignment as a task that is awaited, instead of a detached thread, and count the site as ready on every failure path. This is better than only bolting error handling onto the callback, because the check then has one place where a failure lands. I'll also make the saved-site match compare IP, account and password exactly rather than with Contains, so one site can't match another whose values merely contain it. Decrypt now returns null for text that isn't valid base64, so its callers probably need a look.

The phone-level tests should pin the visible outcomes. Clearing the account's NVRs and then adding a camera from Office gives the Login_Failed dialog. A wrong password on Lab gives Login_Failed, and answering OK lands on "Choose site". Sites on port 9 and port 443 both give Network_Connect_Error; port 443 is asked without a lookup, so it is a separate path. Throughout, phone.Crashes must stay empty.